The door behaviour script is full of null checks written as explicit `(bool)` casts on Unity objects: the sphere collider, the main player, attached rigidbodies, the facility door opener lookup, the security panel and the sound points. They read awkwardly, stand out from ordinary Unity style, and make the conditions harder to scan, especially the long trigger-enter condition. I want these checks written in the normal implicit form Unity developers expect, with the door's behaviour left exactly as it is. That covers opening, closing, locking, panel feedback, sounds and trigger tracking. The point is simply readability and consistency.

Right now every existence check in this door script wraps a UnityEngine.Object in an explicit `(bool)` cast. That covers the SphereCollider fetched in setup, `EntityManager.MainPlayer` in Start, `other.attachedRigidbody` and the `GetComponentInParent<FacilityDoorOpener>()` result in the trigger handlers, `securityPanel` when the door is asked to open, and the primary and secondary sound points in DoOpenDoor and DoCloseDoor. Each cast calls Unity's overloaded boolean conversion, which returns false both for a real null and for an object that has been destroyed.

Nothing is broken. The casts are redundant noise. A UnityEngine.Object already converts implicitly to bool in an `if` or in a `&&`/`||` expression, and it goes through the same operator. So dropping the cast keeps the destroyed-object semantics intact. The alternatives the code might suggest are worse. Writing `!= null` would also use Unity's overloaded equality, so it would work, but it is more verbose. Switching to `?.` or `is null` would quietly bypass Unity's lifetime check and change behaviour for destroyed objects, so I'm avoiding those on purpose.

The mixed expressions deserve a close look. In OnTriggerEnter the condition combines the rigidbody check, the list membership test, the `!GameManager.IsBeneathHub || …` clause and the comparison against `mainPlayerRigidbody`. Removing the casts doesn't change operator grouping, because the parentheses around the hub clause stay and `&&` and `||` accept the implicit conversion directly. The same goes for `secondarySound && openSound2Point` and `secondarySound && closeSound2Point`, where `secondarySound` is probably a plain bool field and the sound points are Transforms. The `other.attachedRigidbody != mainPlayerRigidbody` comparison is untouched. The locked/unlocked branch around `securityPanel.Approved()` and `Denied()` keeps its structure, and only its two `securityPanel` guards are rewritten.

I'll keep the scope to this file and to the cast removals only. The comments and every call stay as they are, including the squared-radius comment in setup and the note about the secondary open sound reusing the primary duration. Other scripts may use the same cast pattern, but they aren't part of this task.

No new tests are needed for logic, because behaviour should be identical. If there is coverage, it should pin down a few cases. A door with no SphereCollider still skips the radius setup. A destroyed or missing security panel still gets no Approved/Denied calls. Trigger enter beneath the hub still ignores rigidbodies without a FacilityDoorOpener in their parents. Missing secondary sound points still suppress the second one-shot. A compile and a quick play-through of opening and closing a door should be enough to confirm it.